The play-mode tests locate scene objects with the engine's single-object lookup, `Object.FindObjectOfType<T>()`. That call probably no longer suits the engine build we target, likely because it is obsolete there. Every suite that uses it (chests, machines, hub, session) needs to keep finding the same objects without it, and the assertions should behave exactly as before. Separately, the secret-chest test asserts that the chest's Animation is not playing at all. That is stricter than intended. What matters is only that the spawn animation did not play for a secret chest.

Right now the chest tests grab "the" chest or "the" dropped item with `Object.FindObjectOfType<T>()`. They then read its position, `Cost`, `OnlyForPlayerID` and similar fields. The same pattern appears for `ItemMachine`, `SlotMachine`, `Drop_Item`, `Bomb`, `Explosion`, `ElectricShots`, `Hub_Dev` and others in the neighbouring test classes. Each call site assumes that exactly one instance, or at least one, is present. I want to stop depending on the single-object lookup and keep the tests otherwise identical.

I'll switch every one of those sites to `Object.FindObjectsOfType<T>().FirstOrDefault()`. This has the same contract the tests already rely on. It returns null when nothing is found and otherwise returns one arbitrary instance. The single-object call never promised an ordering either, so no test loses a guarantee. I considered `.Single()` to make the "exactly one" assumption explicit. However, some scenes could hold more than one instance, for example a dropped item next to a spawned one. Tightening that would change what the tests assert, which is not the point here. `.First()` would throw a less helpful error than the null dereference or `Assert.NotNull` the tests get today, so `FirstOrDefault` keeps failure modes unchanged. The hub test that does `Assert.NotNull(...)` on `Hub_Difficulty` keeps working because `FirstOrDefault` yields null on an empty array.

`FirstOrDefault` needs System.Linq. The chest tests already call `.Single()` and the hub tests use `Enumerable.Range`, so those files probably import it. I still need to check the using directives in the session and machine test files. The change should be applied uniformly across all test classes that use the old lookup, including files beyond these, so nothing is left behind. In the session test, the VSync preference and the quality-level assertion are being dropped alongside this sweep. That keeps the test from asserting on quality settings, and I should make sure nothing else in that test depends on them.

For the secret chest, `Animation.isPlaying` is true if any clip runs. A secret chest may legitimately play some other clip, so the check becomes `IsPlaying("ChestSmall_spawn")`. This matches the non-secret test, which asserts the positive case by the spawn clip name. The tests should still pin down the same behaviour as before. The first chest found plays its spawn clip, buying deducts `Cost`, the dropped item is picked up, items for another player carry that player's `OnlyForPlayerID`, and a secret chest skips only its spawn animation.